The DXF export writes a wrong header and mirrored arcs. On a German system, $LIMMAX X gets a decimal comma, while every other header number uses a point. $LIMMAX also still holds the unshifted drawing extents, although the entities are moved so the drawing starts at 0,0. So $LIMMAX no longer matches $EXTMAX. Arcs whose normal points downward come out with wrong start and end angles. The header values must be culture-independent and match the shifted geometry, and such arcs must export in their true position.

In MakeHeader, the $LIMMAX X value is written as LTrim(LimMax(0)). Because the Double converts to a string implicitly, it follows the current culture: under de-DE, 100.5 becomes "100,5". The Y value next to it already goes through Str, which always uses a point. I'll wrap X in Str the same way, so both halves are formatted alike. I won't add explicit culture handling, because Str is the convention this method already uses.

LimMax comes from the first scan pass, before Xoffs and Yoffs are known. After the Start button sets Xoffs = -MinPt(0) and Yoffs = -MinPt(1), the entities are shifted but LimMax is not. I'll add the offsets to LimMax(0) and LimMax(1) at that same point, before the header is written, and update the doc comment to say so. One case still needs a look: when no entity has extents, LimMax keeps its previous value, and I should check what adding the offset does to that stale value.

For arcs, the existing code only swaps start and end when the perpendicular vector of the normal has a negative X. But a downward normal also mirrors the plane in X, so each angle a really lies at π − a. Swapping alone places the arc on the wrong side. I'll map both angles through π − a while keeping the swap. Results can fall below zero, so I need to check how later code normalises or writes these angles.

Tests should cover three things. Under de-DE, $EXTMAX, $LIMMAX, $VIEWCTR and $VIEWSIZE must use points and reflect the shift. A plain arc must still export unchanged. An arc with a downward normal should also get a test.